The Material styles in FenlaNo.UI.Material (cards, avatars, chips, tab bar items and others) build their Template setters by calling the ControlTemplate constructor directly, with the builder cast to Microsoft.UI.Xaml.NewFrameworkTemplateBuilder. That ties these styles to one specific constructor and delegate type, which is fragile against the Uno version we build with. Every Template setter should instead create its template through Uno's supported helper path. The styles must keep exactly the same runtime behaviour: each control gets its own visual tree when the template is applied, with the same resource owner as before.

Today each affected Style gets its Template setter from a `new global::Microsoft.UI.Xaml.Controls.ControlTemplate(__ResourceOwner_1, builder)` expression. In this file there are three such setters, using the Build_ResDicΞ40_StyΞ12, Ξ41_StyΞ11 and Ξ42_StyΞ12 builders, and each casts the method group to Microsoft.UI.Xaml.NewFrameworkTemplateBuilder. The same pattern appears in the chip and tab bar item styles. In some of those places the method group is passed with no cast at all.

The problem is the dependency on that constructor overload and on NewFrameworkTemplateBuilder. It is probably not the surface Uno expects outside callers to use. Uno.UI.Helpers.MarkupHelper.CreateControlTemplate takes the owner and an Uno.UI.FrameworkTemplateBuilder, and that is the route I want. I could keep the constructor and only change the cast, but that still leaves us tied to the constructor's signature. Using the helper puts every template creation behind one call, so any future change in how Uno builds templates is absorbed there and not at dozens of call sites. I keep the explicit casts and switch them to global::Uno.UI.FrameworkTemplateBuilder. Where no cast exists, I pass the method group as it is and let it convert to the helper's delegate type. I still need to confirm that this resolves without ambiguity.

The behaviour has to stay the same. The comments in the chip styles say the template stores the builder together with the owner, so the builder runs each time the template is applied and no two chips share a tree. So __ResourceOwner_1 must still be passed straight through, and nothing may invoke the builder while the style is being constructed. The Style objects themselves do not change: their TargetType, their other setters and their BasedOn lookups all stay as they are.

Other files need matching edits. Several files get `using Uno.UI.Helpers.Xaml;`. One file loses `using global::Uno.UI.Xaml.Documents;`, which I should first confirm is unused there. Every other ControlTemplate construction of this shape in the Material resources needs the same edit, including the two tab bar item setters, so a project-wide search for the old constructor pattern is worth doing.

A test should resolve a few of these styles: a card style, an avatar style, a filled chip and an outlined chip. It should check that each Template setter holds a non-null ControlTemplate. It should apply the style to two controls and assert they get distinct visual trees. Finally, it should confirm the builder runs on template application and not when the style is created.